Several patient-app screens misbehave when something goes wrong. A study with no name may break the site-grouped list. When the help-centre address is missing, tapping Help on the "Retrieving study" popup fails without telling the user. Pull-to-refresh on attachments, with the server unreachable, leaves the spinner turning and says nothing. Opening an offline study through a quick-share code shows a stray alert, and tapping View gives no clear reason why it won't open. Each case should end in a clear message or a sensible display, so the user is never left stuck.

The attachments page catches exceptions from its load and then does nothing. With the server down, the ListView named AttachmentView keeps IsRefreshing set and no message appears. The popup's Help handler awaits PopPopupAsync with ConfigureAwait(false), then hands Browser.OpenAsync to Device.BeginInvokeOnMainThread. Because that lambda runs later and is not awaited, a failure there, for example a null HelpCentreUrl, never reaches the handler's catch. The user taps Help and nothing happens. I also need to check how the study list builds its rows when a study's Name is null, and what the quick-share result page does when the shared study is offline. For both I can only guess from the symptoms.

For the popup, I drop ConfigureAwait(false) so the code continues on the main thread, and I await Browser.OpenAsync directly. Any failure then lands in the existing catch, which can show "Unable to open the browser." Wrapping the call in its own try inside the BeginInvokeOnMainThread lambda would also work. But the extra thread hop only existed because of ConfigureAwait(false), so removing it is simpler. In the attachments catch I call AttachmentView.EndRefresh() before showing the alert with AlertMessages.UnableToLoadContent. That way the spinner stops even while the alert waits for the user.

The null-name study should still appear under its site. The test expects "- US | US Abdomen", so the row probably falls back to another field for its description. The ordering checks on the existing rows stay as they are. For quick share, the result page should show the View and Attachments actions and the accession without raising any alert. Tapping ic_btn_view should then say "The study is not available online." rather than try to open it. Other work in the same effort covers the PIN page, whose bound properties must not change off the main looper, and the QR image stream, which has to be readable more than once because the platform closes it after each load. Those get their own tests.

For tests, I seed each failure directly. I null the study name, set HelpCentreUrl to null on the patient seed, mark ACC1001 as Offline before using the share code QSALL234, and stop the server before a refresh. For the attachments case, asserting the alert alone is not enough. I also check that the shown page's AttachmentView has IsRefreshing false, which pulls in the Xamarin.Forms namespaces for FindByName<ListView>.

Edge cases: the offline-study test used to dismiss the popup with "I understand". Now it leaves through Help and answers the alert with OK, and the 10-second poll still has to open the study afterwards. On the quick-share page I assert "== alert" is absent, so a leftover alert from an earlier step would fail the test.